In the home-view rebuild in Main, the local that holds the outgoing view from Body.Child has an unclear name, visola, that says nothing about what it holds. It should get a name that says it is the previous view, so the preview-mode disabling logic reads plainly. Behaviour must stay the same.

When the home layout is rebuilt, the code bumps generation so that any Refresh still waiting on the network is dropped. It then reads Body.Child into a local. If that local is non-null and the command line carries "--preview" or "--preview-passwords", it sets IsEnabled to false on it. The local is called visola, and it is unclear what that name means. The comment just above already calls it "the previous view", so naming the local previous makes the code match the comment.

This is a pure rename. The null check, the argument test and the assignment stay exactly as they are. The same cleanup is going into the other Main partials, where names like rank, people, feed, valraren, x and y become unreadCount, joined, moveTo, loadMore, client and profile. I should still search for any other use of visola in this method before renaming. No new test is needed; the existing behaviour in preview runs should just stay the same.